In the collision-point interpolation in PastRoller.Managers, the local variable named `currentPosition` actually holds a 0–1 fraction of the way between two points, not a position. The misleading name makes the lerp harder to read, so it should carry a name that says what it holds.

The code finds the two ordered collision points around x. It takes `distanceBetweenPointAndCurrentPosition` (x minus the previous point's X) and divides it by `distanceBetweenPoints`. The result is stored in `currentPosition` and passed as the amount to `MathHelper.Lerp` between the two Y values. The comment already says this value is a fraction, for example 0.25 for x = 2.5 between points at 0 and 10. The name `currentPosition` suggests a coordinate, which is easy to confuse with x itself or with the distance variable next to it.

I'll rename it to `fraction`, which matches the comment and what Lerp expects. I'm keeping the longer neighbouring names as they are to keep the change small. The variable is local, so only its declaration and its one use in the Lerp call change. Behaviour is identical. A test on lerped Y, such as the midpoint between two points, should pass unchanged. Z is still copied from the right-hand point.